Downloading a comparison result of two registered documents as DOCX fails while the result still holds unresolved changes. Only the resolved result can be downloaded, as HTML. The unresolved result should download as a clean DOCX that opens normally and carries none of the internal change markup. Users need the DOCX before they accept or reject anything.

The documented limit today is that a download of a result with pending changes fails because the revision applier parses the change date, and that date is written in a format DateTime.Parse cannot read. In the run and paragraph converters, the switch lowercases the type and matches "insert" and "delete". Those branches call DateTime.Parse, which uses the current culture and throws FormatException on an unparsable date. Any type that matches neither branch returns the element unchanged. I plan to change the branches to "inserted" and "deleted". I still need to confirm that these are the type names the markers actually carry, and that every converter follows the same convention. I will also drop the stale remark that the type is a ChangeType name.

While I'm in RemoveIndividualElements, I'll rename "levels" to "change indexes" in its comments. That is what maxLevel really holds. The test should open the DOCX stream for the unresolved result and pin three things: it opens, no CustomXmlElement remains in the body, and no BookmarkStart named with a GroupDocsRevision prefix is left. The existing reject/accept path that produces HTML stays as it is.